The test that checks registered type names in the program assembly misses feature factory registrations. The GalmerexRender client factory is now registered as a feature factory, so a wrong or mistyped type name there would go unnoticed. The test should cover feature factories too.

Right now the test gathers the TypeName values from the program assembly's attributes. It covers RegisterClientModuleAttribute, RegisterLocalizableStringTableAttribute, RegisterApplicationClientAttribute and whatever is concatenated above those. It asserts the collection is not empty and presumably checks that each name resolves to a real type. The assembly now also carries a RegisterFeatureFactory attribute naming SmartAudio.Core.Client.GalmerexRender.GalmerexRenderClientFactory, and the test does not read it. A typo there would surface only at runtime, when ClientManager.CreateAvailableFeatureFactories tries to create it.

The simplest fix is one more Concat that reads RegisterFeatureFactoryAttribute and selects its TypeName, matching the existing pattern. A separate test for it would duplicate the resolution logic for no benefit. I assume the attribute exposes the type string as TypeName like the others do, and I should confirm that. Once this is in, the test fails if the factory's type name does not resolve.